The map application breaks in two places. Importing a point file of more than 1000 points fails instead of loading every point. Deleting layers one by one crashes when the last layer is removed. After that, "隐藏" and "显示" fail because there is no current layer. Large imports should load in full. Deleting every layer should leave an empty layer tree, no overlays and no current layer, and hide and show should then do nothing.

The test file needs new coverage for two fixes. In the point importer, the marker array has a fixed size of 1000, so row 1001 has no slot. The fix sizes it from TotolNum, the data-row count. To pin that down, I extend the existing import test. It reselects the points root and imports a temporary file with a header and 1001 rows of "k 30.5 114.2". It then asserts that the marker count goes from the 3 already present to 1004. The exact total shows every row was read and none was dropped or doubled.

For layers, 删除ToolStripMenuItem2_Click always falls back to Nodes[0] and Overlays[0]. That throws once the last layer is gone, so it should fall back to null and show an empty id in label5. 隐藏 and 显示 dereference currentOverlay directly, so they need null guards. The new test opens a window and calls the delete handler once for each starting layer node. It asserts that the tree and MainMap.Overlays are empty and currentOverlay is null. It then calls hide and show to prove they no longer throw. I count down from the initial node count rather than looping while nodes remain, so a handler that fails to delete can't hang the test. The separate changes to the node-delete branches (else-if) and the exact-name layer check are covered elsewhere.